The event decoding for motion and force-measurement messages no longer builds against the current tester interface definitions. Several event identifiers it switches on carry names that the motion and force-measurement event groups no longer use. The trace for a non-ASCII driver application ID also calls a byte-formatting helper form that is not available. Until these references match what the shared definitions and utilities now offer, the project does not compile. The decoding behaviour itself must stay as it is: the same bytes are read, in the same order, for each event.

The method reads a group-specific event code and then, per case, pulls fields out of `data` at index `i` and forwards them to a handler. Motion state, homing result and driver application ID events sit in the motion group. The three force-limit events in ADC counts sit in the force-measurements group. Today the cases name members such as `Motion_State`, `Motion_HomingResult`, `Motion_DriverConfigurationVersion` and `ForceMeasurements_ForceLimitExceededADCCounts`, which carry a group prefix. The enums now use `MotionStatus`, `HomingDone`, `DriverApplicationID`, `ForceLimitExceededInADCCounts`, `ForceLimitExceededRevokedInADCCounts` and `ForceLimitSetInADCCounts`. Other callers are moving to the same names, for example `MotionStatus` in `SendCommandMotionSendEventOnce` and `NonDestructivePidEnabled` in an event subscription. So the cause here is a naming mismatch, not a protocol change.

The fix I want is to point each case label at the current member and leave each case body alone. I will not add aliases or a second set of enum members to keep the old spellings alive. That would split the naming that the rest of the code is being moved onto, and it would hide which name is meant to be used. I am assuming the renamed members keep the same numeric values, so the dispatch still matches the same wire codes. That assumption needs a check against the enum definitions, because a silent value shift would send bytes to the wrong handler without any compile error.

The second issue is the hex trace for the driver application ID. `Utils.byteArray2a(data, i, i + 4, 16)` takes a start, an end and what looks like a radix, and the utilities available now do not accept that call. The form I can call takes a single array. So I will cut the four bytes starting at `i` into their own array with `Skip`, `Take` and `ToArray`, written as fully qualified `System.Linq.Enumerable` calls so I do not need a new using directive in this file. `Array.Copy` into a four-byte buffer would work just as well. The LINQ form keeps the call a single expression inside the `Trace.WriteLine`, and this runs only on an unusual path, so the allocation does not matter.

One open point: the old call asked explicitly for base 16, and the comment above says the bytes are traced in hexadecimal. I need to confirm that the single-argument `byteArray2a` formats as hex. If it does not, the comment or the call has to change so the two agree. The trace is diagnostic only. It does not move `i`, and the ASCII decode right after it still advances `i` by `chars.Length` and passes the string to `HandleMotionEventDriverConfigurationVersion`, so parsing is unaffected either way.

Edge cases are few. `Take(4)` on a short buffer returns fewer bytes rather than throwing. But `Encoding.ASCII.GetChars(data, i, 4)` on the next line would still throw in that case, so nothing is masked. The force-limit cases keep their layouts: a `uint` and two doubles for exceeded and revoked, two doubles for set. Every other case, and the `return i` at the end of each, stays the same.

A test should feed a byte buffer for each renamed event code through the dispatcher. It should assert that the expected handler receives the decoded values and that the returned index has advanced by the right count. That pins down both the enum values and the field layouts. For the driver application ID, one test should use a non-ASCII first byte and one an ASCII first byte, and check that the handler gets the four-character string and the index moves by five. Ideally it also captures the trace to see the hexadecimal rendering.